The invitation bonus is now 2000 元宝 instead of 3000, but the invitation tests still expect the old amount. They look for the 3000 float message and a 5000 coin balance, so they no longer match what the game gives. The tests should check the 2000 bonus for both the invitee and the inviter. They should also confirm that the inviter's invitation panel shows the reward earned, so a wrong reward display gets caught.

After binding an invitation code, the invitee test currently checks for the "成功受邀,奖励3000元宝" float message and expects 5000 coins in MyInfoPanel/m_TxtCoins and in the server record for user 100001. The inviter test waits until Local.PtCount() reaches 5000 before opening the share panel. With the bonus at 2000, both balances come out at 4000, which implies a starting balance of 2000 that probably comes from elsewhere. The inviter test is the subtle one: if it kept 5000, its StepUntil would never be satisfied and the run would stall or time out rather than fail with a clear message. So I update the message text, the client and server balances, and the inviter's wait condition together.

I keep the amounts as literals in the test instead of reading them from a shared constant. The test then acts as an independent statement of the expected reward and does not silently follow a wrong config value. The inviter path currently checks only the invite count and code on CreditInvitationPanel and never the reward total. I add an assertion that m_TxtReward reads "获得奖励 : 2000" after one invite. That pins down the displayed reward sum and its exact label format. The invitee's inviterId check stays as it is.